With four or five distinct speeds in a manual test, the force-vs-rpm chart still gets run through the degree-5 smoothing fit, which needs at least six points. Those few points should be shown and exported exactly as measured, not replaced by a fit that cannot be made properly.

Right now, once the data is sorted by rpm, the code smooths whenever forceRpmChartControl.Series[0] has more than 3 points. It calls SmoothSeries with 5, dumps the result to a file, and clears both series so the chart shows only the smoothed values. The comment calls the 5 a window, but it is really the degree of the fit. A degree-5 fit needs degree + 1 = 6 points, so with four or five the fit is underdetermined. The threshold is wrong, not the fit. The fix is to raise the guard to more than 5, which means six points or more, and reword the comment so it states the degree-5 requirement.

The other place that averages and orders points uses the same "more than three" check, so it has to move to more than 5 as well. Otherwise the chart and the export would disagree. A test should run a manual test with four speeds and check that the chart keeps 0, 1000, 2000 and 3000 unsmoothed. It should also check that the exported GripForce sheet matches those four rows exactly, with nothing after them.